The seven-segment control shows the wrong segments. Digits come out with patterns that do not match their segment bits, and switching from one non-space character to another often leaves the old pattern on screen. Each segment should light exactly when the displayed character asks for it, on every change. Callers also need three more things. They want to show a digit 0–9 by number through `DisplayChar(int)`. They want to scale the control with `Sizing(horizontal, vertical)`. They want to get and set the on-colour as a brush through `Color`, a name that matches the sibling control's brush property.

Today `UpdateSegmentCharacter` turns the bits of `DisplayCharacter` into the seven flags of `_segmentFlags`. Segment 5 comes from the 0x20 bit and segment 6 from the 0x40 bit. The flags are then only half used. `UpdateSegmentColors` looks for the first set flag, checking 0 to 5 in order, and applies a fixed on/off pattern tied to that branch. If none of flags 0 to 5 is set, every segment gets the off colour. So flag 0 alone decides the whole picture whenever it is set, and no character can light a free combination of segments.

There is a second fault in `CharacterChanged`. It calls `UpdateSegmentCharacter` only when the old or the new value is a space. Every other change goes straight to `UpdateSegmentColors`, which repaints with stale flags. Moving from one digit to another therefore leaves the earlier pattern in place.

I will fix both faults at their root rather than adding more fixed patterns. `CharacterChanged` will always rebuild the flags. `UpdateSegmentColors` will fill each of the seven segments from its own flag: `segmentFillOn` when the flag is set, `segmentFillOff` otherwise. Strokes stay as they are, and the method still creates fresh brushes on each call. Adding a special case for each digit inside the colour method would keep the coupling between the flag order and the visual pattern, and that coupling is the bug. A direct bit-to-segment mapping is simpler and correct for any character.

To make digits convenient, I will keep a static table of segment bits for 0 to 9. Bit 0 is the top segment, the bits then go clockwise, and bit 6 is the middle. I also need to confirm this matches the segment order used when the polygons are built. `DisplayChar(int)` sets `DisplayCharacter` to the table entry cast to char, so the usual property-changed path does the rest. Only 0 to 9 are meaningful inputs. None of the ten codes equals 0x20, the space character, so a digit never goes through whatever space branch `UpdateSegmentCharacter` has. I still need to check what that branch does, because a space also has the 0x20 bit that feeds segment 5.

`Sizing` sets `Width` and `Height` from `_segmentCharacterWidth` and `_segmentCharacterHeight` times the two scales. It then puts a `ScaleTransform` on `canvasSimpleSevenSegment`, so the segments drawn in the base box scale along with the control. I should check that nothing else assigns that canvas's `RenderTransform` and would be overwritten. The `Color` property wraps `SegmentFillOn`: the getter returns a new brush of that colour and the setter takes `value.Color`. This lines up with the sibling control, whose brush property is being renamed from `FillBrush` to `Color` so both controls expose the same name. That sibling's getter still returns null, so callers should not expect the two getters to behave the same. Any callers of `FillBrush` need to move to the new name.

A test should call `DisplayChar` for each digit 0 to 9 and assert each segment's fill colour against that digit's bits. It should then switch directly between two non-space digits, for example 8 to 1, and check that the segments that should go dark actually turn off. It should also set a character with only the 0x40 bit and check that just the middle segment lights. Finally, it should set `Color` and read it back through `SegmentFillOn`, and call `Sizing(2, 3)` to check `Width` and `Height` and the scale factors on the canvas transform.